ConvertGuidToDn ignores the GUID it is given and returns a broken path rather than the object's distinguished name. GetAttributeFromDN throws when the requested attribute is empty on the object. Both should return usable values so callers can resolve objects by GUID and read optional attributes.

Right now ConvertGuidToDn builds a default DirectoryEntry and takes its NativeGuid, so the GUID parameter is never used. The binding string also starts with a curly brace "{GUID=" but ends with ">", which is not a valid GUID bind path. Even if the bind worked, stripping seven characters off Path just leaves the "{GUID=...>" token, not a DN. I'll use the GUID parameter directly, fix the path to "LDAP://<GUID=...>", and read the distinguishedName property off the bound entry. Reading the property is better than trimming Path, because Path never contains the DN when you bind by GUID.

In GetAttributeFromDN, Value.ToString() throws a NullReferenceException when the attribute has no value. Convert.ToString turns null into an empty string. The unused `new DirectoryEntry()` in ConvertGuidToDn is still there, and neither entry in that method is disposed, so that needs a look. Tests should check that a known GUID resolves to its DN, and that a missing attribute returns an empty string instead of throwing.